The authentication plugin's account forms no longer build against the current MatterControl code. The create-account form has Username, Email, Password and Re-enter Password labels, and the sign-in form has an Email Address label. Each one stores its label from the shared label helper in a local typed more narrowly than what the helper now gives back. The forms also import namespaces they don't use, some of which may no longer exist. I'd like these forms to compile and to look and behave exactly as they do today, with no changes to their layout, text or tab order.

Each account form builds its fields the same way. It creates a top-to-bottom FlowLayoutWidget set to stretch across its parent, calls LabelGenerator with the localized caption, point size 12 and the value 28, and adds the result to the panel. Then it creates an MHTextEditWidget or MHPasswordTextEditWidget with its empty-field hint. The label's result goes into a local declared as TextWidget. After that, the code only passes the label to AddChild and never touches any text-specific member. That narrow type is probably what breaks the build, because LabelGenerator most likely hands back a plain GuiWidget now, for example a label wrapped in a container. I still need to check its current signature to be sure.

One fix is to change LabelGenerator back so it returns a TextWidget. I'd rather not do that. Whatever reason the helper had for returning a general widget would be undone, and other callers may already rely on the new return type. Casting the result back to TextWidget at each call site would also compile. But it would hide a real type mismatch, and it would throw at runtime if the helper returns a wrapper. The simplest correct fix is to declare these locals as GuiWidget, since AddChild accepts one anyway. I'll make that change for usernameLabel, emailLabel, passwordLabel and reenterPasswordLabel in the create-account form, and the same for usernameLabel in the sign-in form, which shows "Email Address".

While I'm in these files, I'll drop the using directives for ZenbeLio.MatterControl.ActionBar and ZenbeLio.MatterControl.Library. Nothing in these forms seems to use them, and if either namespace has moved or been removed, they add compile errors of their own. I'm keeping CustomWidgets, VersionManagement, Localizations and the Agg namespaces. Several sibling files in the plugin carry similar stale imports such as Communication, Agg.VertexSource and DesignTools, and those need the same clean-up. A couple of references elsewhere are ambiguous, like AuthenticationPlugin.AuthenticationData and VersionManagement.ResponseSuccessEventArgs inside the Socketeer code. Those need fully qualified names so the build goes through as a whole.

There is one edge case to check. If any code after the label is created reads a TextWidget-only member such as Text or TextColor from these locals, the wider type would break it. In the code I'm touching, each label is only added to its panel, so that looks fine. I should still search each form for later uses before I call this finished. Field names, tab indexes and the Name strings used for automation, like "Enter a username textbox" and "Enter password textbox", stay the same.

There is no logic here to unit test. The checks that matter are that the plugin compiles and that the existing UI automation tests still find the fields by their Name values. I should also open both forms once to confirm every label still shows its localized caption above its field at the same size.